The conversion start page window still uses the misspelled, copied name "Bedafsrechner_Startseite_Window" for its window and its Closed handler. The names should say what the window is, so the code reads correctly and stays consistent with the other renamed windows.

In the conversion start page code-behind, btn_Minimieren_Click minimizes through this.Bedafsrechner_Startseite_Window. The Closed handler is also named Bedafsrechner_Startseite_Window_Closed; it restores the owner to WindowState.Normal and hides itself. The name is probably left over from copying the requirements-calculator window, and "Bedafs" looks like a typo as well. I'm renaming both to Umrechnung_Startseite_Window and Umrechnung_Startseite_Window_Closed. The same cleanup is happening in the Schnellzugriffe window and the Baustoffe conversion window.

The code-behind only compiles if the XAML agrees with it. The window's x:Name and its Closed attribute still need a look, because they have to change to the new names together with this file. Otherwise the generated field won't exist, or the event hookup will fail. The behavior stays the same. To check it, minimize the window and confirm it minimizes. Then close it and confirm the owner comes back to normal state.